The using blocks across the ObdeRa sources import Statics and Delegates as if they were namespaces, although they are classes, and they carry many imports nothing uses. The imports should match what each file really needs, so the code builds cleanly and is easier to read.

This file imports PrireRel.Framework.Statics as a plain namespace. The other files in this cleanup switch the same kind of import, and the ObdeRa Statics and Delegates, to the static form, so Statics is probably a class whose members are called unqualified. A plain using on a class does not bring those members into scope. The static form does, and keeps the call sites short. Adding the class name at every call site would work too, but it touches far more code for no real gain.

The same file also imports PrireRel.Framework.Diagnostics, PrireRel.Integration.OutlookCalendarSync and PrireRel.ObdeRa.Constants. These look unused, but I still need to check that nothing here, such as a type the Outlook interop code relies on, resolves through them. I also need to check that no Statics member now clashes with a name from another imported namespace. The real test is that the solution compiles, with the same behaviour and without new ambiguity errors.